The tuner's activation toggle misbehaves. If audio setup throws (for example, no audio driver), the tuner still believes it is active. The next click then goes down the "stop" path instead of retrying the activation. Turning the tuner off also leaves the recording channel and sound object behind. Activation should retry cleanly after a failure, and deactivation should free what activation created.

Today the activation branch sets isActivated to true and starts timerSave right away, before any of the FMOD-style setup runs: exinfo, creating the sound, starting the record, setting the channel volume to 0. If any of those calls throws, the catch only logs the message to the console, unchecks button_ActiverAccordeur and shows "Pilote Audio non détecté". That leaves isActivated true and the timer still ticking. The next click therefore takes the else branch. The timer ticks against a half-built sound and channel. It should start only after setup succeeds, so no tick can see partial state.

In the catch I reset isActivated to false and stop timerSave, which keeps the flag and the timer consistent with the unchecked button. In the stop branch, recordStop and timerSave.Stop are already there. I add channel[0].stop() and sound[0].release() so the sound created on activation is not left behind and a later activation starts fresh. Whether those objects can be null when stopping probably deserves a look. A test should cover three things: a setup that throws leaves isActivated false and the timer stopped; a second click retries activation; and a normal stop releases the channel and the sound.